The VisualEffectsDialog constructor throws a NullReferenceException when the property grid has no selected painter, so the dialog cannot open at all. It should open normally in that case and simply skip capturing the painter's initial state.

The constructor reads propGrid.SelectedPainter into sm. It already guards the NotifyStylesChanged subscription with a null check, but near the end it calls sm.SaveToString() unconditionally to fill _svgXML. The comment above sm even says a null painter makes the constructor throw. So a chart with no painter selected crashes the dialog before it is ever shown. The fix I want matches the existing guard: wrap the serialization in the same null check and rewrite the comment to say serialization is skipped. Substituting a default painter would hide the real state, and throwing a clearer exception still blocks the dialog.

When sm is null, _svgXML stays at its default, probably null. Anything that later reads _svgXML, such as OnClosed or a cancel/restore path, needs a look so it does not assume a saved string exists. A test should build the dialog with no selected painter and assert that it constructs without throwing. It should also check that with a painter, _svgXML still holds the SaveToString output.